The string import code carries its own private byte-array comparison, which duplicates the one the Cos object layer already uses for its stream comparison. Two copies of the same logic can drift apart. The import should rely on the single shared comparison, and its behaviour should stay the same.

When a byte string is imported, the code decodes the bytes to text and encodes that text back. It keeps the text form if the bytes start with the 0xFE 0xFF marker or if the round trip gives back identical bytes. Otherwise it keeps the raw bytes. The identical-bytes check is a private SameBytes helper that compares lengths and then each element. PDFCosObject already has an EqualBytes helper that does the same work and also handles nulls, returning true only when both arrays are null. I will make EqualBytes internal, call it from the import, and delete SameBytes.

In this path neither array should be null. `bytes` has already been read for its length, and EncodeText probably returns a non-null array. So the extra null handling makes no difference here, and the result is the same. A test should import a string that survives the round trip and check that it comes back as text. It should also import one that does not survive and check that the raw bytes are kept.